The two testInternet overloads in NetworkTools each copy their ping target into a needless local called pingSender before calling Ping.Send. The name is misleading, since it holds a host, not a sender. Remove the redundant variables so the methods read directly, with behavior unchanged.

Right now both testInternet overloads copy their ping target into a local called pingSender. The parameterless one copies testInternetHostName, and the one taking an ip copies that argument. That local is used only once, as the first argument to ping.Send with the 150 ms timeout. The name is misleading because it holds a target host, not a sender. I'll pass testInternetHostName and ip straight to ping.Send and drop the locals. The timeout, the IPStatus.Success checks, the true/false and RoundtripTime/-1 returns, and the using block around Ping all stay as they are.

This is the same tidy-up as elsewhere in the tools code, like the unused status variable next to ping.Send(host, timeout). There's no behavioral edge to worry about. A null or bad host still reaches ping.Send exactly as before, and the catch handling is untouched. A test only needs to confirm the same return values for a reachable host, an unreachable one, and a slow one.